Enemy scripts such as Bubblorbiter pick the hit-flash material and the ice-block child sprites from the shared FPResources arrays by bare numeric index. The numbers 0 and 1 say nothing about which asset they mean, and they are easy to swap by mistake. Each lookup should instead state its purpose by name, in every enemy, with no change in behaviour.

In Bubblorbiter, the flash logic sets render.material to FPResources.material[1] while flashTime is positive and the renderer exists. It puts back FPResources.material[0] once flashing ends. State_Frozen builds iceBlockBack from childSprite[1] and iceBlock from childSprite[0]. Because the back layer uses index 1 and the front uses 0, the order looks backwards, and a reader can't tell which is which without checking the asset arrays. The same literals appear in Macer, RifleTrooper, Mantis, DrakeFly, Hellpo, Girder and probably more enemies.

I'll give these indices named constants on FPResources: MATERIAL_DEFAULT and MATERIAL_FLASH, plus CHILDSPRITE_ICEBLOCK and CHILDSPRITE_ICEBLOCKBACK. Every enemy will use them. This keeps the existing arrays and their layout, rather than adding separate fields per asset. The constants must keep the current values, 0 and 1 each, so nothing changes at runtime. A check that each flash and freeze still pulls the same material and sprite as before is enough. Any remaining enemies still need a search for leftover literal indices.